In the Data.Inventario data class, saving an existing inventory record does nothing once the record has been inserted. Objects marked for update or other non-reset changes never reach the database, so edits to fields such as warehouse, date, document number, type, description, state or user are silently lost. Reading a record also skips the opening and closing dates. Edits need to persist, and both dates need to come back when records are searched or listed.

Today Save handles only the insert-style branch for this inventory entity. It runs the statement, sets statusType to Reset and copies Command.LastInsertedId into IdRegistro. Any other status just falls through, so Update, Modified, Changed or Delete leave the row untouched and the caller never finds out. The companion detail class in the same namespace has the same gap, and the test suites now exercise update and delete paths across many entities. That is why I'm filling the missing branch consistently.

I'm adding a final else-if for any status other than Reset. It rebuilds the command from Sentencia, which presumably already resolves to the correct UPDATE or DELETE SQL for the status (that still needs a look). It binds every column except Apertura and Cierre, including IdRegistro as the key, stamps IdFecha with DateTime.Now, executes, and resets the status. I could write separate update and delete branches, but they would repeat the binding. Sending every parameter and letting the statement use only what it needs matches how the sibling classes are written. The risk is that an extra parameter breaks a delete statement on some providers, so I'll verify that. Reset objects must keep skipping the database, and the condition already guarantees that.

The mapper also needs to read the Apertura and Cierre dates at ordinals 9 and 10, each guarded with IsDBNull. This only works if the select projects those columns in that order, which I need to confirm. Tests should save a record, change a field, save with an update status and read the change back, then delete the record and expect Search to return null. They should also check that Apertura and Cierre round-trip, and that null values are left unset.